The Sigma300 code generators are cluttered with redundant casts, such as an int cast on the block size in the default block-end code, that make the output-building lines hard to read. Remove this noise without changing any generated text, so the DSP code the tools emit stays byte-identical.

DefaultBlockEndCode builds the first line of the block-end code with string.Format. It fills in the goRead label from _activeSamplingRate and _activeBlockSize, and both are cast to int. The cast on the sampling rate stays, since that field is probably not an int and the cast decides how it prints. The cast on _activeBlockSize only adds noise if the field is already an int. I still need to check its declaration. If it turned out to be an enum, dropping the cast would print the member name instead of the number and change the label. So this one cast is the only thing I touch in this method.

The same cleanup runs across the other Sigma300 plugins. It removes object casts in Format and Concat calls and delegate casts around lambdas. In the Math.Log calls the integer division still happens before the implicit widening to double, so the ENTRY values do not change. A test should build the block-end code for a few sample-rate and block-size pairs and assert that the goRead{rate}_{size} label text matches the text produced before the change.